The check for whether the selected printer supports a paper wrongly says "no" when the paper matches a form the printer defines itself as a custom size. Such papers should count as supported, while papers with no matching printer size still print at their own size.

Today GetPaperSize converts the paper's width and length to hundredths of an inch. It then probably searches the printer's paper sizes for a match. If nothing matches, or the printer is invalid, it builds a new PaperSize from the product name. The caller decides support by testing size.Kind != PaperKind.Custom. That test cannot tell a real printer form whose Kind is Custom from the fallback object. So a paper that matches a user-defined form on the printer is reported as unsupported.

I'm moving the search into FindPaperSize, which returns null when nothing matches or when InvalidPrinterException is thrown. GetPaperSize keeps its current contract by building the same fallback when the result is null. The support check tests FindPaperSize for null rather than reading Kind. I prefer this to adding a bool flag or output parameter.

An invalid printer still counts as unsupported, as it did before. A test should cover three cases. A paper matching a printer's Custom-kind form is supported. A non-matching paper gets a fallback size named after its product, with dimensions rounded to hundredths of an inch. FindPaperSize returns null for it.